The memory-log test only checks that the printed message mentions "allocations" and "peak". A tracker that never counts anything would still pass. The test should prove that the figures actually move. Converting a raw image into a native-memory bitmap should add one allocation and the bitmap's byte size to memory in use. Peak should never be below memory in use. Disposing the bitmap should add one release and bring memory in use back down. Without this, a regression in the tracking could go unnoticed.

Right now the test turns on memory tracking, routes INFO log messages into a list, and calls Sdk.PrintMemoryLog once with nothing tracked. It then only asserts that some message contains "allocations" and "peak". It also checks that the file variant reports "disabled" once tracking is off. None of that confirms the numbers are correct. I want to take a baseline inside a RawImage built from SampleRaw.Create(), then call image.Convert with useNativeMemory: true and print again. I expect exactly one more allocation, and in-use memory should grow by 36 * 24 * 3 bytes, which I take to be the sample's width times height times three channels. Peak must be at least in-use. After the bitmap is disposed, releases should rise by one and in-use should return to the baseline.

Comparing deltas against a baseline is more robust than asserting absolute values, because other tests may have allocated earlier. Buffers that other tests left to finalizers could still be released while this one runs, which would move the counters. So I force GC.Collect and WaitForPendingFinalizers first. To read the figures I pull the digit runs out of the last message with a regex, reading them by position as allocations, releases, in use, and peak. That ties the test to the message layout, which is acceptable. I also need System.Linq for Last(). The check on the file output after tracking is turned off stays the same.